The byte and hex conversion helpers in the CytaLio namespace carry some clutter that makes them harder to read than they need to be. One local is named as if it held a binary string when it really holds a reversed copy of the input bytes. There are string snapshots that are built and never read, a needless list copy inside a loop, and redundant casts. Tidy these helpers so their intent is plain, while keeping every result and exception exactly as it is today.

In ConvertDataByteHexValue, the local called ConvertToBinaryString is a byte array copied from data and then passed to Array.Reverse before BitConverter.ToUInt16 reads it. The name misleads, so I'll rename it reversedData. The copy itself stays, so the caller's array is never reversed in place. Swapping in Array.Reverse on data directly would be shorter, but it would mutate the input. The existing comment already covers the big-endian reversal, the 0xFFFF ceiling and the throw on input shorter than two bytes, and none of that changes.

In the hex formatting routine, result is assigned from temp_string.ToString() twice, once before the zero padding and once after. Neither value is read in the code I'm changing, because the later steps insert the padding and the minus sign straight into temp_string. I still need to check the rest of the method to confirm result isn't read further down. If it isn't, both assignments and the declaration can go. In the hex-parsing loop, Array_string.ToList() allocates a list just to enumerate it, and iterating Array_string directly gives the same elements in the same order. In the two-byte combine, data[1] and data[0] are bytes that widen implicitly to ushort, so the casts on those reads add nothing. The cast after the shift has to stay, because the shift produces an int.

Since behaviour must not move, tests should pin the current outputs. { 0x12, 0x34 } should give 0x1234 from both two-byte paths, and a single-byte array should still throw. The input array must be unchanged after ConvertDataByteHexValue. Padded and negative hex strings should keep the minus sign outside the padded width.